The tray icon's context menu is built on the old WinForms ContextMenu and MenuItem classes. These are legacy types that newer .NET versions no longer provide, so this code blocks a move to a modern framework. The menu needs to work the same way on a supported menu API. That covers separators, clickable entries kept by a unique key, and submenus built from a header and a set of child items. Callers that build submenus will pass items of the newer kind.

Right now the NotifyIcon gets a ContextMenu. Separators come from adding a "-" caption. AddStrips(key, header, click) adds a MenuItem and stores it in _strips under a unique key, and Dictionary.Add throws on a duplicate. The submenu overload takes a MenuItem array and adds it under a header. Everything depends on ContextMenu and MenuItem, and those are the legacy types I need to drop.

I'm switching to ContextMenuStrip and typing _strips as Dictionary<int, ToolStripItem>. For a separator I add an explicit ToolStripSeparator, even though the strip API also turns "-" text into a separator, so that comment goes. Keyed entries use Items.Add(header, null, click), which returns a ToolStripItem with no image. I store that ToolStripItem rather than casting it to ToolStripMenuItem. Whatever reads _strips later probably only needs Text, Enabled or Visible, which ToolStripItem has, but I still need to check any use of MenuItem-only members such as Checked. The submenu overload now takes a ToolStripItem array and wraps it in a ToolStripMenuItem(header, null, items). This changes a public signature, so every caller that builds MenuItem arrays must change too.

I also need to search the rest of the service for ContextMenu references, such as disposal or enabling items by key, and update them. Duplicate keys still throw, as before. A test should check four things: a separator shows up as a ToolStripSeparator, a keyed entry's click handler fires, the entry can be looked up by its key, and a submenu keeps its children in order.